The physical-financial report builds its query by pasting the regional number and the warehouse code from the combo box straight into the SQL text. A code containing a quote or backslash can break the query or change what it matches. The report should pass these values to the database separately, as the other stock reports are being changed to do.

Right now the report query joins `material` and `material_detalhe` and filters by `regional`, using `intRegional` concatenated without quotes. When the first two characters of `cmbAlmox.Text` are neither empty nor "XX", it also filters by `almox`, with that code wrapped in single quotes. The result goes through `Consultar` as a finished string. The saída por conta report tried escaping quotes and backslashes by hand with a helper, but it is dropping that in favour of placeholders. I want this report to match it and the entry and exit cost-type reports, so I am not adding another escaping routine.

I'll put a `?` where each value goes and collect the values in an ordered list. I then pass that list as an array to the `Consultar` form that takes parameters, the same call the sibling reports use. Order matters. The regional value goes into the list first, and the optional warehouse code is appended only inside the same condition that appends its placeholder, so the count and order always line up. The saldo filter and ORDER BY stay as they are.

A test should confirm three things. With a specific warehouse, the rows match what the report showed before. With "XX" or an empty combo, no warehouse filter is applied. Text containing a quote character no longer makes the query fail.